The depth-of-field effect throws null reference errors when image effects are unsupported or its blur or overlay shader is missing. This happens when the camera mode switches or when resolution or quality settings change, because the helper cameras were never created. The effect should quietly do nothing in that state.

Enable(Camera3DMode) sets the enabled flag on m_GrabCamera, m_BlurMaskCamera and m_OverlayCamera without checking them first. The resolution and quality change handlers call InitializeCamerasAndTextures with no precondition. On hardware without image effect support, or when _BlurShader or _OverlayShader is unassigned, the cameras probably never get built during setup. A later mode switch then dereferences null, and a settings change tries to build textures and cameras with missing shaders. That setup gating still needs a look to confirm.

I'd rather guard at each entry point than restructure initialization. Enable returns early if any of the three cameras is missing. Both event handlers bail out under the same shader and SystemInfo.supportsImageEffects conditions that should block setup, so a settings change can't rebuild what setup skipped. Tests should cover missing shaders and unsupported effects, then fire a mode change and the resolution and quality events, and expect no exception and no cameras created.